The routine that applies a localized resource text to a target asks "does the key contain a colon?" in three separate places. Each one repeats the same scan of the key, so the rules for qualified and plain keys are hard to read and easy to let drift apart. Please tidy this up without changing which text any target ends up with.

Today the method takes the segment of the key after the last ':' or '.' as the resource name and looks it up in Resources for the current culture. It then tests key.IndexOf(':') three times. The first test decides whether a key with no resource text may go on to the fallback text properties of a DependencyObject. The second stops plain keys after the CommandViewModel case. The third picks the name part or the whole key when no resource text exists. The key does not change while the method runs, so I compute one local, qualified, right after the lookup and use it in all three places. That gives the same result from a single scan. I prefer this to a helper method, which would just add more code for a one-line test.

Behaviour should stay the same. A qualified key with no resource still writes just the name part. A plain key with no resource still writes the whole key. Any target whose text is already non-empty keeps it when no resource is found. Tests should pin down exactly these three cases, plus a qualified key on a DependencyObject that only has one of the TextProperties. In the statistics view, the default-unit lookup also moves to a single computation, and there Children.First() becomes FirstOrDefault() so that having no children no longer throws.